Using a summon-type item from the item-use dialog checks whether the wrong feature is unlocked. Each of the eight item categories (hero, equipment, pet, card, rune, ring, encounter, necklace) is gated on an unrelated window such as astrology, dragon, fairy land or horoscope. Players can be blocked, or let through, based on features that have nothing to do with the item. The "system not open" follow-up also points at the wrong system. Each category should be gated on, and report, its own summon or encounter system, using the project-wide system identifiers that the rest of the code is moving to.

The dialog switches on a category index from 0 to 7. Every branch has the same shape. If the caller passed no `sysId` (it is 0), the branch fills it with a default system. Then it asks `SystemOpener.IsOpened` about that same default. If the system is open, it sends `ItemRequester.UseItem(itemdata.idx, (int)InputNum)` and closes the dialog. Otherwise it falls through to the `break`, and `sysId` is probably used afterwards for a "not unlocked" message.

The defaults are `AstrologyWindow`, `DragonWindow`, `FairyLandWindow`, `HolePictureWindow`, `HoroscopeWindow`, `Sow`, `XiuxianWindow` and `WakenWindow`. None of these matches what the categories mean. The unlock check therefore looks at an unrelated feature, and the fallback `sysId` names the wrong system as well. The rest of the code base is also moving off several separate id enums, such as `EOpenSystem.Backpack`, `eSystemId.Card` and `ModuleLoad.actor_select_moudle`, onto a single `SystemId` with uppercase members like `BAG`, `CARD`, `ACTOR` and `AWAKEN`. The old window-style members probably don't belong in that unified enum, so this file likely would not build once the migration lands.

The mapping I'm going with is this:
- 0 → `CALL_ACTOR`
- 1 → `CALL_EQUIP`
- 2 → `CALL_PET`
- 3 → `CALL_CARD`
- 4 → `CALL_RUNE`
- 5 → `CALL_RING`
- 6 → `ENCOUNTER`
- 7 → `CALL_NECKLACE`

I should confirm that order against the item configuration that supplies the category index. A shifted index would silently gate one summon on another's unlock. In each branch the default assignment and the `IsOpened` argument must name the same member. If they disagree, the dialog tells the player one system is locked while actually checking a different one.

I'm deliberately keeping the change narrow. The eight branches are identical apart from the id. A lookup table or array indexed by the category would remove the duplication and make this sort of mismatch harder to introduce. However, it would reshape control flow in a file that is otherwise only being renamed. It would also make it easy to alter what happens for an out-of-range index or for the code after the switch. I'd rather swap the identifiers in place now and leave any consolidation for a separate, reviewable step.

Some behaviour must stay exactly as it is:
- A nonzero `sysId` supplied by the caller is still kept and not overwritten. Only the zero case gets the new default.
- The `IsOpened` check still uses the branch's own constant, not `sysId`. That means a caller-supplied `sysId` affects only the reported system, not the gate. I'm preserving that rather than changing it quietly.
- Indices outside 0–7 are not touched here.

I'll also check that every member I reference actually exists in `SystemId` with the expected values. The server-side unlock table needs to agree with them too.

The other files in this migration follow the same pattern. Red-dot keys move to `SystemId.ACTOR` and `SystemId.AWAKEN`. Unit factory types become `UnitType.HeroUnit`. The tower map check becomes `DungeonMapType.Climb`. View-change handling compares a raw `int` against `SystemId.ACTOR`. Any remaining reference to the retired window ids elsewhere will need the same treatment, so I'll search for them before finishing.

A test should cover each category index with `sysId` starting at 0, twice. First, with the matching summon system locked: `UseItem` must not be sent, the dialog must stay open, and `sysId` must equal that category's new id. Second, with the system unlocked: `UseItem` must be sent once with the item's `idx` and the entered count, and the dialog must close. A further case should pass a nonzero `sysId` and confirm it is left unchanged.